The interaction data contract classes in PELMEDEX.ICWS.Interactions write framework types as System.Collections.Generic..., System.Func and System.String. Inside a PELMEDEX namespace, any namespace or type named System nearer than the global one captures those names and the classes stop compiling. Projects that add such a name, or consume these classes next to one, then break for reasons unrelated to their own code. Every framework reference in these classes should resolve to the real .NET System namespace whatever else is declared nearby. Parsing and subtype dispatch must behave exactly as they do today.

Each of these data contract classes, InteractionDeallocatedMessageDataContract among them, keeps a static _SubtypeFactories dictionary. Its key is a type name string and its value is a System.Func that turns a System.Collections.Generic.IDictionary<string, object> into an instance. ConvertFromJson reads the type name with GetTypeNameOrNull and, if a factory is registered under that name, calls it. RegisterSubtype stores a factory and forwards the registration to the base message type. The protected constructor takes the raw dictionary, and CreateFromJson takes a System.String. Every one of these framework references starts with a bare System.

The trouble is how C# resolves that first identifier. The compiler searches outward from PELMEDEX.ICWS.Interactions, through PELMEDEX.ICWS and PELMEDEX, before it reaches the global namespace. If something named System exists at any of those levels, the lookup stops there. Then System.Collections.Generic and System.Func either fail to resolve or resolve to the wrong thing. Nothing in these classes guards against that. Whether such a name exists today is something I still need to check across the project and its consumers.

My fix is to prefix every fully qualified framework reference with global::. That covers the field declaration and its initializer, the constructor parameter, CreateFromJson, ConvertFromJson's parameter and local variable, and RegisterSubtype's parameter. In classes with properties, such as InteractionMorphedMessageDataContract, it also covers the cast in the constructor before SetValue. I considered adding using aliases at the top of each file instead. That spreads the fix into file headers and still relies on lookup order, whereas global:: is exact at each use. I also considered dropping the qualification and relying on using directives. That would make these references depend on whichever usings each file happens to have, so I am not doing it.

Some things stay as they are. The keywords string and object are not name lookups, so they are unaffected. The unqualified String and Object in the constructor signatures still resolve through the file's using directives. I am not changing them here, but they deserve a later look for the same kind of capture. The same edit has to go into every sibling class: InteractionLostRightsMessageDataContract, InteractionMorphedMessageDataContract, InteractionMessageBaseDataContract and the rest. Because RegisterSubtype forwards to the base type, every signature must still line up with the base type's factory type after the edit. The base dictionary's entries, which route type names such as "urn:pelmedex.com:interactions:interactionDeallocatedMessage" to their subclass, stay the same.

A test should compile these classes alongside a deliberately conflicting PELMEDEX.ICWS.System namespace and expect a clean build. It should also pin down that behaviour is unchanged. With no subtype registered, parsing through InteractionDeallocatedMessageDataContract yields that class. Parsing through the base type with the deallocated type name dispatches to it. A factory registered through RegisterSubtype is used both when parsing directly and when parsing through the base type.